The daily calendar test checks the star counts only after the panel is paged back a month, so a wrong calendar on first opening could slip through unnoticed. The test should also confirm that, when the calendar first opens, only today's record shows its three stars and no other day does.

Right now the test saves "now.Day:3" under the dailysave key for the current month, taps Theme_start.dailyCanvasTest and takes the single live CalendarPanl. It then sets textC to three red colours and taps DailyControl.page -1 before it first calls Cells. Every star assertion is about the previous month. Nothing checks what the panel shows right after it opens, and that is the view a player sees first.

I'll read the cells straight after getting kal and assert that the stars across all cells add up to 3. That is exactly today's saved record, with no stray stars on other days. I'd rather check the sum than only today's index, because the sum also catches stars leaking into other days. Cells has to be declared at this earlier point and reassigned after paging instead of declared a second time. The later assertions on the previous month stay the same.